Several service test runs each carry their own copy of the same "initialize the service and wait for the microscope stand to report" loop, along with its one-minute cap and 30-second take timeout. The copies have already started to drift apart in variable names and comments. The wait should live in one place, so every test starts the service the same way and a fix only needs making once.

In this run, the code builds an InitializeServiceData for "en-US" with no sub hardware managers and sends InitializeService to "ZENService". It then drains responses, each take waiting up to 30000 ms, until a ServiceRequestState from ComponentId "Microscope" arrives, a minute passes, or a take times out. The same block sits in the ServiceRun of ExperimentRunTests and in another test's setup. That other copy uses `deadline` rather than `waitEnd` and carries its own comment. I'm calling the shared static helper in ExperimentRunTests, InitializeServiceAndWaitForTheStand, from here. It is internal so other test classes can reach it. The condition, the limits and the payload stay exactly as they are.

With the helper in place, this method no longer declares `response` up front. The later run loop, which drains until a "Finalized" state or the three-minute cap, still needs one, so I'm declaring it inline as `out ServiceResponse response` inside that loop's condition. It is only used in the loop body, so that works. A test should still reach ExecuteExperiment only after the stand wait, and should still see the experiment finalize as before.